The content enum converter logs its fallback warnings under a Content log category, which the reworked shared logging no longer appears to offer. These warnings, about unrecognised enum values in content JSON, should go under the general System category so the code builds and they still reach the game log.

Today ContentEnumJsonConverterFactory's converter warns in three places through GameLogger.Warn, all tagged LogCategory.Content. The first is an unknown string name. The second is a numeric token that cannot be read as int64. The third covers null, boolean, array and object tokens. In each case it returns default(TEnum). The shared logging is being reworked, and the new test logs everything under LogCategory.System, so Content is probably going away. I could keep a content-specific category alive just for this converter. But these warnings are rare, one-off diagnostics, and System is the category the rest of the new logging uses. Moving all three calls to System keeps them consistent.

Only the category changes. The message text and the default-return fallback stay as they are. I still need to search for any other LogCategory.Content references before that category is dropped. A useful test would feed an unknown enum name through the catalog's JSON options and check two things: that the default member comes back, and that a System warning is written.